The ObvaDex block-info panel is looked up by a GUID written out as a string literal in four separate places: the two panel-opening paths and the lookups in the selection and deselect-all handlers. If the panel's identity ever changes, or one copy is mistyped, some of these paths will silently stop finding the panel. Nothing flags this; the panel just fails to refresh or clear. All of these places should take the panel's identity from the panel class itself, so there is one definition and no behaviour change today.

Right now every piece of code that needs the block-info panel builds its own Guid from the literal "7371C8A9-1582-4E2D-BD8D-86C92D2C911F". Two methods assign it to a local called componetPanelID. Both use it to check whether the panel is among Rhino.UI.Panels.GetOpenPanelIds() before calling RegisterPanel, and the first then also uses it to fetch the panel with GetPanel. Two other places, the later selection handler and onDeselectAllObjects, call GetPanel(new Guid(...)) inline. All four copies match today. But they are not tied to the panel type that Rhino registers. RegisterPanel takes typeof(ucBlockInfo), so the ID Rhino uses comes from the class, not from these strings.

The fix is to have each site ask ucBlockInfo.PanelId for the identity. One option is a private constant in this file, but that still duplicates the value. It would not follow the class if someone changed the panel's GUID attribute. Reading it off the panel class keeps the registration and the lookups in agreement by construction. Before relying on it, I need to confirm that ucBlockInfo.PanelId exists as a static member and returns exactly the GUID Rhino associates with that type, probably the value of its Guid attribute. If it returns anything else, every lookup breaks at once.

Behaviour should not change. The open-panel check is still negated, so RegisterPanel runs only when the ID is missing from the open list. GetPanel still returns null when the panel has not been created. The existing null checks on icPanel, before CompsReleased and in the empty-selection branch, still guard those cases. The componetPanelID locals go away because nothing else reads them. Nothing else in this file should still hold the literal after the change; a search for it will confirm that.

A test should check that ucBlockInfo.PanelId equals the GUID Rhino records for typeof(ucBlockInfo) after registration. It should also check that GetPanel(ucBlockInfo.PanelId) returns the same instance the selection handlers populate. A manual check in Rhino covers the rest: select block instances so the panel opens and fills, then deselect all so CompsReleased runs. The panel should behave exactly as before.